The module does not build against the shared Raldero and DevExpress libraries it references. Its calls to AddMenuItem and Msg.Show, and similar calls in the neighbouring participant-list files, use argument forms and names that those library versions do not accept. The project should compile again with unchanged behaviour: the "Schließen" menu entry still saves and closes, and the Abort/Retry load-error dialog still carries the caught exception.

In ActivateActionMenu the close entry is registered as AddMenuItem(new(CloseAndSaveActionMenu), "Schließen", Icons.Save, false). A target-typed new only compiles when the compiler can infer one target type. AddMenuItem is probably overloaded, since the same code also passes AddCommand, so the parameter type is ambiguous and the call fails. The neighbouring view already calls AddMenuItem(CloseAndSaveActionMenu, "Schließen", Icons.Close) with the plain method group. I'll use that same form here so overload resolution picks the handler variant. The save icon and the false last argument stay as they are.

The two load-error paths call Msg.Show with the named argument exception: ex and exception: Exception. That compiles only if the parameter is literally called exception, and that apparently doesn't hold for the Msg.Show in use. I could guess at the real parameter name, but I'd rather pass the value by position right after MsgResult.Abort. That works whatever the parameter is named. It does rest on the exception parameter coming directly after the default result, so I still need to check Msg.Show's signature to confirm nothing optional sits between them. Otherwise the exception could silently bind to the wrong parameter.

The same mismatch shows up elsewhere and is handled alongside this. hasSeparator becomes BeginGroup, enums become fully qualified to avoid DevExpress name clashes, and the CancelPrevious and FireAndForget execution modes are added. A successful build is the main check. Beyond that, the load-error dialog should still show the exception details, with Abort clearing busy state and Retry retrying, and the close menu item should still save before closing.